Several bugs in the raycast character controller break wall sliding and climbing. After the character is flipped, the left and right side colliders can end up in the wrong order. The wall-slide side is then picked wrongly, and the ledge-hang setup does not match. Leaving the wall jump tag empty still makes walls go through the tag filter. Climbing with auto-stick can throw a cast error while the character is parented to something that is not a ladder. All of these should behave correctly.

In the flip routine, the swap of the two entries in highestSideColliders sits inside the block that also reassigns each sideCollider.direction. That block looks like a per-collider pass, so the swap probably runs once per collider instead of once per flip, and with an even count the order ends up unchanged. I'll move the swap after that block so it happens exactly once, before the ledge-hang offset is mirrored. The wall-slide code picks wallSlideSide by checking whether sides[i] is the same object as highestSideColliders[1], so it depends on that ordering being right. It is sturdier to decide from sides[i].direction == RC_Direction.LEFT, which is set in the same flip routine, and still assign highestSideColliders[1] in that case. A test should flip the character once and twice and check that the slide side matches the wall being touched.

For the wall tag, an empty wall.wallJumpTag currently differs from any non-empty currentWallTag, so the tag branch flips validWallDistance. An empty tag should mean no tag filtering, so I'll guard the comparison with a check for string.Empty. In the climbing branch, the test is myParent != null followed by a cast to Ladder. A moving platform or any other non-ladder parent would throw there. Using myParent is Ladder handles both the null case and the wrong type, and it keeps the dismounting check for real ladders.